When a newer version is found at startup, the app tries to launch the updater and then always shuts itself down. If the updater is missing or fails to start, the user is left with nothing running and no clue why. The app should keep running in that case, and the failure should be logged.

At present, CreateAndStartProcess in UpdatingModel returns void. It builds the arguments, points FileName at LorraTia.exe in the working directory and calls prc.Start(). Its catch block swallows every exception without a trace. The startup code calls it whenever update.Version is newer than _commonData.Version and then calls Shutdown() unconditionally. So a missing executable, or any exception while setting up the process, still closes the application. I want the method to report whether the updater actually started. It will return the result of prc.Start(). In the catch it will log e.Message through a new static NLog logger and return false. I'm returning a bool rather than rethrowing because the caller only needs a yes or no, and the method already owns the try/catch.

The caller folds the call into its if condition. Thanks to short-circuiting, the updater is launched only when an update is newer, and Shutdown() runs only when the launch succeeds. Otherwise startup continues. Process.Start can also return false without throwing, and passing that through covers that case. The NLog using directive probably needs checking at the top of the file. A test should pin down two things: a missing LorraTia.exe yields false plus a log entry and no shutdown, and a successful start yields true.